The message-notification event in the media view model, along with its delegate type, is spelled "Messgae" instead of "Message". The same misspelling is repeated in the Android fragments and page classes that declare, raise, subscribe to or unsubscribe from this event. A few other typos of the same kind sit nearby, such as "Downloadask", "Profil", "Statue" and "Updata". The misspelled names are hard to search for and easy to copy into new code by mistake. Every one of these names should be spelled correctly across the solution, and the app's behaviour must not change.

In the view model, a delegate type and an event are declared with the misspelled name Notify_Messgae_Updated / Delegate_Notify_Messgae_Updated. The download-state and share-status handlers raise this event in many places. Each call is wrapped in a null check and passes a localized string from MultipleLanguage.Description along with DebugLevel.MANDATORY. This covers START, DOWNLOAD_AGAIN, FAIL (with the "1006" space-full branch and the "1"/"2" network-unstable branch), CANCEL, and the share statuses SHARE_DOWNLOAD, SHARE_START, SHARE_CANCEL and DOWNLOAD_IS_BUSY. The logic is fine. Only the identifier is wrong.

The need is purely about naming. The same misspelling was copied into the fragments: FragmentGameClip declares its own Notify_Messgae_Updated with a default DebugLevel.INFO, the page class that wires up the screenshot and game-clip fragments uses it, and the media fragment subscribes to the view model's event. A search for "Message" misses all of these. The simplest fix is to rename the delegate type and the event in every declaring class. I'll keep the existing pattern of a separate delegate per class instead of switching to a shared Action or EventHandler type. Changing the type would be a design change and not a typo fix, and it would raise questions about the default parameter value that the Android-side delegates carry.

Because C# event names are resolved at compile time, the rename has to be done everywhere at once. That means the declarations, every null check and invocation inside the view model, every `?.Invoke` in the fragments, and every `+=` and `-=` in the subscribe and unsubscribe paths. If a subscription is renamed but its matching unsubscription is not, the build fails rather than leaking a handler, which is reassuring. I still want each += to have a matching -= under the new name so the pairing stays obvious. Some of the call sites mix tabs and spaces. I'll touch only the identifier and leave the indentation alone, so the edit stays a rename.

While I'm at it, I'll fix the sibling typos in the same area. In the media fragment, the CancellationTokenSource field _DownloadaskCancelToken becomes _DownloadTaskCancelToken, including where it is created and where its Token is passed to Task.Factory.StartNew. In MainActivity, RefreshProfilFilter becomes RefreshProfileFilter and UpdataMenuDescription becomes UpdateMenuDescription. The BootManagerViewModel accessors GetTokenStatue and SetTokenStatue become GetTokenStatus and SetTokenStatus. These are public members of the boot manager view model, so their definitions and any other callers probably need updating too. I'll check that with a project-wide search rather than assume MainActivity is the only caller.

One edge case: anything that refers to these names by string, such as reflection, serialization or a platform project I don't build by default, would not be caught by the compiler. I'll grep the whole solution for "Messgae", "Statue", "Updata", "Profil" followed by a capital letter, and "Downloadask". Shared code is probably consumed by more than the Android head. Any other platform project that subscribes to the view model's event needs the same rename, or it will stop compiling.

No behaviour changes, so the main check is that the whole solution builds. Beyond that, a useful test would raise the view model's download-state and share-status handlers for START, CANCEL, FAIL with "1006", and DOWNLOAD_IS_BUSY. It would assert that a subscriber on Delegate_Notify_Message_Updated receives the matching localized description with DebugLevel.MANDATORY. That confirms the renamed event is still raised and delivered exactly as before.